When the lottery's app_lotteryid is "81", the bot looks up the wrong play method for a bet. It ignores the third selector and uses the second selector's value in its place. The method ID and method code put into the bet text come out wrong, or the lookup fails, whenever the second and third selections differ. For lottery 81 the lookup should use all three chosen selections, the same way every other lottery already does. Then bets carry the method the user actually picked.

In the switch on BetData.Instance.P_RW_T_LOTTERY_DETAIL.app_lotteryid, the "81" case fills [BET_PLAY_METHODID] and [BET_PLAY_METHODCODE] from P_RW_ND_ST_PROJECT_LOTTERY_METHOD. It indexes first by the selected project lottery, then by a key built from the combo selections. In that case the key is oBin1 + oBin2 + oBin2, so oBin3's selection never counts. The default case builds the same key from oBin1 + oBin2 + oBin3. The "81" branch looks like a copy of that line with a typo. When oBin2 and oBin3 hold the same value the result happens to be right. Otherwise the wrong entry is picked, or a missing key throws from the dictionary indexer.

The fix is to use oBin3 in the third position of both key expressions in the "81" case, so they match the default branch. I could fold case "81" into default, since the two branches then become the same. But I'll keep the separate case for now. It may exist on purpose for later lottery-specific handling, and removing it is a separate cleanup. Both lines in the case need the change, ID and code alike, or they would disagree.

A test should set app_lotteryid to "81" and pick different values in oBin2 and oBin3. It should then check that both placeholders resolve to the method stored under oBin1+oBin2+oBin3. Next it should check the case where the oBin1+oBin2+oBin2 key would point at a different method, or not exist at all. Finally it should confirm that the default path gives the same result for the same selections.